The flight-monitoring utility is full of bare numbers and strings: engine N1 and propeller RPM thresholds, taxi speed, approach-stability altitudes and vertical-speed bounds, rotorcraft climb height, the disconnect limit for online flights, flight status codes, and the report number format. The same values are repeated many times here and in the aircraft-type classes. They are hard to read, and one edit can easily leave copies out of step. I want each value defined once under a meaningful name and used that way everywhere. Runtime behaviour must not change at all.

The flight state machine in this utility decides phase transitions by comparing FSUIPC offsets against inline literals. An engine counts as spooled down when PercentN1Engine1 or PercentN1Engine2 compares below 10, and as running when it compares above 10. Propellers use Prop1RPM and Prop2RPM against 100. Taxi is detected when GroundSpeed exceeds 5. The approach is sampled in three bands: altitude between AirportAltitude + 1000 and AirportAltitude + 3000, radio altitude between 400 and 1000, and radio altitude between 50 and 400. UpdateFlightStatus receives "3", "4" and "5" for boarding, airborne and landed. Rotorcraft use 50 instead of 300 as the climb threshold. Online status is lost once NumOfDisconnect passes 5. WriteXmlReport formats the number with "00000.##". The stability analysis drops vertical speeds strictly between -550 and 450.

None of this is wrong in itself. The trouble is repetition and meaning. The N1 threshold of 10 appears in the off-block reset, the off-block fuel capture and the on-block detection here, and the aircraft-type classes repeat it in their own checks. A bare "4" tells the reader nothing about the status it stands for. If someone retunes one threshold, they have to find every copy, and a copy they miss makes phases disagree with each other.

I'll route every value through VALREFENConstants, which this code and the aircraft classes already use for FlightType and FreeFlightVFR. The names should describe what each value means: MinN1Treshold, MinPropRPMTreshold, TaxiSpeed, Imbarco, InFlight, Atterrato, RotorWingHeight, StabilityThresholdAltitude, StabilityThresholdPlatformAltitude, StabilityThresholdAltitudeVisual, LandingScreenHeight, OnlineDisconnectNumber, FlightNumberFormat, and the upper and lower vertical-speed bounds. A local enum or per-class private fields would be the obvious alternatives. But status codes are passed as strings, and the thresholds are shared across files, so one shared constants class fits what is already there. Reading the values from configuration would change behaviour and is outside this task.

Types need care. The status constants must stay the strings "3", "4" and "5", because UpdateFlightStatus takes a string and the stored value must not change. RotorWingHeight is assigned to the int flightPhaseThresholdToClimb, so it must be an integral constant. The numeric thresholds must keep the same values and stay usable with the double CompareTo overload, so that, for example, PercentN1Engine1.CompareTo(MinN1Treshold) behaves exactly as CompareTo(10) does now. The boundary stays unchanged: a value exactly at the threshold is neither below nor above it. The shared 1000 works as an upper bound for the radio-altitude band and as a lower bound for the barometric band, and one constant has to serve both. The same goes for 400 across the second and third bands. FlightNumberFormat must stay "00000.##" so report file names do not change.

Other files change with this. The aircraft-type classes compare PercentN1Engine1 against the same N1 threshold and should use the shared constant. The fuel density getter multiplies by 119.826427, and the comment there says 1536 raw gives about 719; that factor becomes a named conversion constant. I should also check the rest of the project for leftover copies of these values that belong to the same concept.

Because behaviour must be identical, tests should pin the current numbers. WriteXmlReport should still produce "00042" for flight 42. The boarding, airborne and landed transitions should still send "3", "4" and "5". N1 of exactly 10 and RPM of exactly 100 should trigger neither the below nor the above branches. The vertical-speed filter should remove 449 and -549 but keep 450 and -550. A rotorcraft should use 50 as its climb threshold. The fuel density getter should still return roughly 719 for a raw value of 1536.